A Math argument with a numeric constant, such as Arguments='half=0.5', is read by the current system culture. On a machine that uses a comma decimal separator (e.g. German), the constant is therefore misread or fails to parse. The result is that bar values differ from one machine to another. A constant should read the same on every system.

In the Bar module, each Math argument is split on '=' into a name and a source. The source is parsed with double.TryParse, which has no culture given, so it uses CurrentCulture. Under de-DE, "0.5" then either fails to parse or comes out as a different number. If it fails, the code treats it as a setting path and goes looking for it in SettingPathsForMath_Logging, which is wrong. The XML is written with a dot, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Only that one call changes; the "i:" prefix check and the setting-path branch stay as they are.

The test in the bar tests switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It reads a bar whose expression is 'value * half' with half=0.5, draws a single byte of 10, and expects 5. That pins down that the constant is read as one half whatever the culture.